In the mini log window, clicking the enlarge button or the restore-original-font button leaves the log grid with a font that has already been disposed. Text rendering and row sizing can then fail or throw. The grid should keep a valid, working font after either button.

Both RightDG_Max_Click and RightDG_OldFont_Click create a new Font, assign it to WorklogDG.Font, and then call ft.Dispose() straight away. Assigning a Font to a control does not copy it. The control keeps the same object and uses it for later painting and measuring, and that includes the WorklogDG.AutoResizeRows() call that follows the font change. Disposing it right after assignment leaves the grid holding a dead GDI+ handle. It probably works until the next repaint or measure, then draws wrongly or throws an ArgumentException.

The fix is to drop the Dispose calls and let the grid own the font. I could instead keep a field and dispose the previous font when a new one is set. But each handler runs only on a click, and the grid also passes the font on to its cells, so freeing the old one is riskier than the small leak. FormNeirong has the same pattern with RichTextBox1.Font and needs the same fix. A test should click each button, then force a repaint and a row resize with no exception.